A ProjectBudget can be saved even when its geographic coordinates, coordinate degree (GDJZ_Dgree), BKYJF, area coefficients or landform coefficients are missing or invalid. A 甲类 budget, the default type, should be refused until this data is complete. Otherwise incomplete budgets get stored.

AddBusinessRules on ProjectBudget currently registers only the required and max-length checks for ProjectName and UnitLongName. There are already private static validators, such as HaveGeoInfoDate<T>, and probably GDJZ_Dgree_Valid, BKYJF_Valid, HaveArearDegreeDate and HaveLandformDegreeDate as well. Nothing registers them, so IsValid ignores them and Save goes through. I will register each one with ValidationRules.AddRule<ProjectBudget> against its property name: GeoInfo, GDJZ_Dgree, BKYJF, ArearDgrees and LandformDgrees. Broken rules then show up on the right field. I am not writing new checks inline, because the validators already hold the logic. I still need to check each one's conditions, especially that they only apply to the 甲类 type.

The tests need updating. The shared helpers that build a minimal budget, SavedBudget and the second-project case, should set TheType to BT.YILEI so those saves still pass. One test should pin down the new behaviour. A default-typed budget with only a name and a unit should report IsValid as false and throw Csla.Validation.ValidationException on Save. After switching it to YILEI, it should save.